In the stage modifier pool setup, the code that rebuilds a modifier with a tier and negativity taken from config exists twice: once for modded artifacts and once for modded lunar items. The two blocks are identical apart from the config entry they read. Any future change to the copied fields has to be made in both places, so they can drift apart. The duplication should go away with no change in behaviour.

Right now, for each defName, the loop looks up a matching entry in moddedArtifactsTierConfig by plain name, and in moddedLunarsTierConfig by name with "_LunarItem" appended. If the artifact match is non-null it builds a new ModifierDef with that entry's tier and isNegative. It keeps the original weight and copies spriteIcon, isArtifact, isAvailable, isStackable, nameToken, descriptionToken and conflictList. An else-if branch does exactly the same for the lunar match. Since the only difference is which entry supplies tier and isNegative, I can fold the two into one value, moddedArtifact ?? moddedLunar, and keep a single construction block.

I need to keep the precedence. The old else-if meant the artifact entry won when both matched, and the null-coalescing order preserves that. Both lookups probably yield the same config entry type; if they didn't, ?? would not compile, so it's worth a check. When neither matches, copyDef stays as modifierDef, same as before. A test should cover an artifact-only match, a lunar-only match, a name matching both (artifact tier wins), and no match (original def kept).